The side menu code names its student list view `lvArtigos`, as if it held articles, but it actually lists students from `AlunosListConteudo`. Misleading names like this, and others across the app such as `xxx`, `razz`, `by`, `ta`/`tb` and the misspelled `tokem`, make the code hard to read and maintain. The local should get a name that matches what it holds, with no change in behaviour.

Right now the menu block builds a ListView bound to `AlunosListConteudo` with the `listaAlunos` template and the `#A56501` background. It stores it in `lvArtigos`, adds it to `Menu.Children` ahead of `dadosAluno`, and wires an async `ItemSelected` handler to it. The name "artigos" (articles) has nothing to do with the student list, so a reader looking at this code gets the wrong idea. This is part of a wider cleanup. Other files rename `xxx` and `ptc_count` to page-count names, `razz` to `pagina`, `by` to `valorPago`, and the `notificacoesList` backing fields `ta`..`td` to `tipo`, `urlImagem`, `descricao` and `qtde`.

I'll rename the local to `listView`. I could pick something more specific, like a student-based name, but `listaAlunos` is already taken by the cell template, and a short generic name avoids confusion with it. The local is used in three places in this method: the declaration, the `Menu.Children.Add` call and the `ItemSelected` subscription. All three must change together or the code won't compile. Nothing changes at runtime, so the main check is that the project builds and the menu still lists students and responds to selection.